Legend aura modifiers get out of sync in several ways. When the aura owner goes into limbo, only one character loses its legend modifiers, so everyone else under the aura keeps the bonuses. Self-only modifiers are applied again on every update pass instead of once. Removing a character from one aura strips all legend modifiers but leaves the character listed under the other auras, so those auras never reapply. Each modifier should be applied once, removed when it should be, and tracked consistently.

When auraOwner.IsInLimbo is true, the current code sets wipedOnLimbo and then loops over the modifier indices. On every iteration it calls takeCharacterModifiersFromAura(characters[i], j), so only the single character at index i is stripped. Everyone else stays buffed until the owner comes back. The fix is to walk every character recorded in charactersUnderAura[j] and strip each one. I iterate over a ToList() copy because takeCharacterModifiersFromAura removes entries from the list being walked. Since it now removes each character from every list, the later j iterations will probably find their lists mostly empty already, which is harmless.

The range check puts onlySelf before the membership test. As a result, the owner gets giveCharacterModifiersFromAura on every pass and can be added to charactersUnderAura[j] repeatedly. I am moving the Contains check to the front so onlySelf entries apply once per character and ignore range. I also keep onlySelf entries out of the out-of-range removal branch. Otherwise distance could strip a self aura that is meant to ignore range.

takeCharacterModifiersFromAura already removes every legend modifier from the character, but it drops the character from only one list. The other lists then claim the character is covered while it has no modifiers, and the Contains guard blocks reapplication. Removing the character from every list keeps the bookkeeping consistent with the modifiers it actually holds. On the next pass, the auras still in range add their modifiers back. This causes some churn when one aura leaves range, but the state stays correct. A test should cover these cases: limbo strips all tracked characters; an onlySelf modifier is added exactly once across repeated updates; and after one aura drops out of range, a character still inside another aura has that aura's modifier again on the following pass.